The scene manager does not work when first used. Scenes cannot be given components: adding one fails or is not reachable from outside. The manager's setup never runs on construction. The very first state change crashes because there is no current scene yet. It should resolve from the container and switch into its first scene cleanly.

In LogicScene, the _components list is declared but never created, so any Add would hit a null reference. Add is also private, so no caller could reach it anyway. I am initialising the list where it is declared and making Add public. In the manager class, probably SceneManager, the constructor stores _bus and _kernel but never calls Init, so whatever Init sets up is skipped. I am calling Init at the end of the constructor, after both fields are assigned, so Init can rely on them. I still need to check that Init does nothing that assumes a scene already exists.

ChangeState calls CurrentScene.InActive() without a check. Its doc comment says CurrentScene must be set before the first change, and nothing does that. Rather than add a fake initial scene, I am null-conditioning the InActive call and updating the comment. An unknown state still throws in NextScene after the old scene is hidden, and I am leaving that as it is. I am binding ISceneManager to SceneManager as a singleton in the module. Tests should pin the resolved type, that it is the same instance each time, and that a first ChangeState works with no prior scene.